The loop that builds the virtual last load step, which collects every switchable load from the non-zero steps, is hard to read. Its loop variables are named item and item2, which hide what they hold. The switch on the load's type goes through three throwaway locals (type, text, text2) before the value is ever used. Please tidy this block so it says plainly what it iterates over and what it switches on. The goal is to make future edits to the load-type cases less error-prone, and the behaviour must stay exactly as it is.

The block creates a new LoadStepModel as this.lastStep, with id set to maxID and isVirtual set to true. It then walks every step in listSteps whose id is not 0, and every ALoadInfos in that step's listeLoads. For each load it takes the runtime type name as a string and switches on cases such as "QuickSizeBO.MiscLinearLoad", "QuickSizeBO.MotorLoad" and "QuickSizeBO.ElevatorLoad". In each case it casts to the concrete class, checks can_turn_on_off, and adds the load to this.lastStep.listeLoads.

The trouble is purely readability. The outer variable is called item and the inner one item2, so every cast reads as "(MotorLoad)item2", which says nothing about the domain. Before the switch, the type name passes through a Type local and then two string locals, text and text2. The second string is an exact copy of the first and has no purpose. Anyone adding a load type has to trace through all of that to see what the switch depends on.

I'll rename item to step and item2 to load, and switch directly on load.GetType().ToString(). Every cast in the case blocks then becomes "(X)load". I'm keeping the ToString() call rather than switching to FullName, because the case labels are matched against that exact string today and I don't want to risk a subtle difference. I also considered rewriting the whole switch as type pattern matching, or as a single check on a shared can_turn_on_off member. Either would be neater, but it would change how the cases are matched. It would also depend on whether ALoadInfos exposes can_turn_on_off, which still needs a look. So I'm leaving the structure and every case label untouched, and each case keeps its typed local name (motorLoad, welderLoad and so on).

On edge cases: the new names must not collide with anything else in scope. "step" and "load" probably don't clash with fields on this class, but I'll confirm that nothing named step or load is declared nearby in the enclosing method. Evaluation order is unchanged, since GetType() is still called once per load before the switch. Loads whose type matches no case still fall through untouched, as before. A null entry in listeLoads would throw at GetType() both before and after, so that behaviour is unchanged too.

Nothing outside this loop should need to change. The renamed variables are local to the foreach, and the discarded locals were never read after the switch. The LINQ filter (where x.id != 0) stays as it is; only its loop variable's name changes.

A test should pin down that behaviour is identical. Given steps with ids 0 and non-zero, carrying a mix of load types with can_turn_on_off both true and false, lastStep.listeLoads should contain exactly the switchable loads from the non-zero steps, in iteration order. Loads from step 0 should be excluded. lastStep should have id equal to maxID and isVirtual true.